Tracing the dependents of a cell should also find formulas in other open workbooks that read it, not only formulas in the same book. If another book has not yet been loaded into the calculation engine, the trace has to say so by naming that book as not checked, rather than looking complete. Once the engine holds that book, the readers in it should be listed, each with its sheet, row, column, book id and workbook name. Without this, a user changing a source cell cannot see which other books depend on it.

This is a test-only change. The behaviour it pins down is in the add-in code, which I still need to read to confirm it holds. The scenario has a source workbook with Data!B1 and Data!B2, and a main workbook whose Calc!B2 and Calc!B3 read Data!B2 by external reference. Calc!B2 reads the single cell. Calc!B3 reads a range, SUM over Data!B1:B2. The range case matters because it checks that range references across books count as dependents, not only direct cell references.

The test has two phases. In the first, the engine has only seen the source book, so trace_dependents on Data!B2 should post a trace whose books_note names the main workbook. That tells the user the answer is incomplete. In the second, I run trace_precedents from Calc!B2 in the main book so the engine loads it, then go back and trace Data!B2 again. The single trace message should now hold entries for B2 and B3 on sheet Calc, rows 2 and 3, column 2, with a book id like "b" plus digits and the main workbook's name. I match with loose regexes because the order of fields beyond these is not something I want to fix. I use Assert.Single on the trace message so each run posts exactly one trace.